GetHiveNumeric returns the HKEY handle value that StdRegProv expects for each registry hive. Today it does so through bare negative integer literals cast to uint. A reader cannot tell which literal belongs to which hive without working out the hex by hand, and a typo would go unnoticed. The method should return the same values, but the code should make plain that each value simply comes from the hive itself. The doc comment should explain it that way too.

Each case in the switch currently returns something like unchecked((uint)-2147483643). The mapping is correct only if every decimal literal matches its hive's HKEY constant, which means mentally converting to hex. For example, CurrentConfig maps to -2147483643, which is 0x80000005. Nothing ties the number to the hive name. Microsoft.Win32.RegistryHive already uses these HKEY constants as its underlying values, so the literals duplicate information the enum carries. I'll have each case cast the corresponding RegistryHive member to uint inside unchecked. That makes the connection obvious and removes the chance of a mistyped literal. I'll also reword the summary to say the result is each hive's RegistryHive value read as uint, and keep the ClassesRoot to 0x80000000 example.

I'm keeping the explicit switch rather than casting the argument directly. The direct cast would silently accept PerformanceData and any out-of-range value. The switch preserves the default branch that throws ArgumentException for unlisted hives, as the comment promises. The new casts refer to RegistryHive unqualified while the case labels use the full Microsoft.Win32 name. I still need to confirm that the short name resolves to the same enum in this file and not some other type. A test should assert the exact uint for all six hives, including 2147483648 for ClassesRoot. It should also check that PerformanceData still throws ArgumentException.